When an IP camera that has no camera info yet is saved with dewarp turned on and a mount type chosen, those settings are lost and the camera stays unconfigured. Saving these properties should keep the dewarp choice and mount type on the camera.

The copy-back path in the client builds a fresh CameraInfo when the camera's info is null, and then fills in its Settings. But it never attaches that new object to the camera. Any dewarp flag or mount type written into it therefore goes nowhere, and camera.Tag stays empty. Cameras that already carry a CameraInfo work, because the existing object is changed in place. The fix is to assign the new CameraInfo to camera.Tag as soon as it is created. That way every later write, including the Settings initialisation, lands on the object the camera actually holds. This is better than assigning at the end of the method, because an early return could be missed. I should still check whether other property-state classes share this create-but-don't-attach pattern.

The test builds a bare Camera with a title, applies CameraIPPropertiesState with IsDewarp true and MountType Wall, and calls CopyTo. It then checks that Tag is a CameraInfo whose Settings report IsDewarp as true and MountType as Wall.